The installer's update code has drifted in style. Some calls spell out `System.Diagnostics.Process` in full while the neighbouring `ProcessStartInfo` does not. A loop variable is called `pasta2`, which says nothing. `Mover` uses a null-forgiving `!` that nothing else in this code relies on. In the download retry path, variables named `parte` and `wait` sit among Portuguese names. I want this tidied so the code reads consistently. Behaviour must not change.

`ProcessStartInfo` is already written unqualified next to `System.Diagnostics.Process.Start`, so the namespace must already be imported. Dropping the prefix on the `WaitForExit(120000)` call and on `Process.Start` therefore only shortens the code. I should still check that nothing else named `Process` in the project makes the short name ambiguous. In the sweep over "app" and "runtime", `pasta2` reads like a typo next to `pasta`, so I'll rename it to `subpasta`, which says what it is. In `Mover`, the `!` after `Path.GetDirectoryName(para)` is a compile-time hint only. Removing it leaves the runtime the same: `Directory.CreateDirectory` receives the same value as before. It probably also fits the project's language or nullable settings better, though that needs a look. The retry loop, which makes up to 21 tries and then lets the exception escape, stays as it is.

The download code gets the same treatment. `parte` holds the `HttpWebResponse` taken from the `WebException`, so `resposta` is the accurate name. `wait` becomes `espera` to match the Portuguese naming around it. Each use must be renamed together: the status check, the Retry-After parse, both `Close` calls, the log message and the sleep loop. Otherwise it won't compile, or it will close the wrong thing. There is no new behaviour to test. A build, plus the existing update and download runs, should show the same results.